The helper that reorders the assist boss list so the local player's boss comes first is called `SwitchArr12`. That name says nothing about what it does, so anyone reading the call sites has to guess. It should get a descriptive name, and its behaviour and every caller should stay the same.

`SwitchArr12` on `AssistBossData` checks whether `info_[0]` belongs to the local player. If it does not, it swaps the local player's entry into slot 0 and leaves things alone when the player already leads or is absent. The name hints at swapping the first two elements, which is wrong. In this menu class the call runs before `RefreshList`, which assumes the own boss sits at index 0, so a clear name matters here. I am renaming it to `MoveLocalPlayerFirst` and updating every caller, and I am not changing the body, the guards, or the `Length > 1` and null checks around it.

The callers I know of are this menu controller, `AssistBossDetail`, and the two places inside `AssistBossData`. A project-wide search should confirm there are no others, including reflection or string-based lookups. Because this is a pure rename, a test only needs to check the existing behaviour under the new name: the local player ends up at index 0, the array is unchanged when the player already leads or is missing, and the swapped-out first entry takes the local player's old slot.